The chain-hit leap class fails to compile. Its calls to the damage service's Hit and the target observer's GetNearestTarget use named arguments that don't match those methods' parameter names. The leap should build again and keep its current damage and target-selection behaviour.

Today the leap's damage step reduces _damageInfo by the chain multiplier. It then calls _damageService.Hit at CurrentTarget.AimPosition with causingEntity: null as the third argument. GetTarget calls _targetObserver.GetNearestTarget with needAerial: false as the fourth argument, followed by the out target and blackList. Those names probably no longer match the method declarations, which would explain the build break. Other files are also being corrected for mismatched names and members. The cleanest fix is to keep the same values in the same slots and rename the labels to the real parameter names, target and ignoreInvisible. Dropping the labels would also compile, but keeping them is more readable. The named argument is non-trailing before the out target, so it has to stay in the fourth position.

I still need to check one thing. The comments say "no causing entity" and "aerial targets are never picked". I should confirm that a null target and ignoreInvisible false still express that intent, and update the comments if they don't. A test should cover two things: that the project builds, and that a leap still deals damage at the aim position and picks the nearest non-blacklisted target as before.